Price updates for a ticker stop landing after the first one: the grid row is no longer found, so values go stale. Also, calling Initialize a second time on the same instance duplicates the column definitions. Later updates should keep refreshing the correct row, and re-initializing should not duplicate columns.

In the update loop, each row is matched by comparing the whole counter cell text to the incoming counter. That cell holds "counter;flag", so once a row has been written the text no longer equals the bare counter. Every later update for that ticker then finds no row. The fix is to compare only the part before the ';'. Splitting on ';' and taking element 0 also covers a cell with no flag yet. I also need to guard the index from getIndex_(PriceE.counter). When the counter column isn't among the shown columns it is probably -1, and indexing Cells with it would throw. So rows only match when that index is above -1.

Separately, Initialize appends to qprops without clearing it. Clearing qprops before initColumns_ runs makes a repeated Initialize start fresh.

Tests should check three things. Two consecutive updates to one ticker should both change that row. Initialize run twice should give the same column count as running it once. An update with the counter column hidden should not throw.